The spacing values on print blocks are spelled inconsistently across the life-insurance print code. The same "no gap" setting shows up as `ohne_Abstand`, `keiner` and `keine` depending on the file, and other members vary in casing (`gross`, `halbeZeile`). This makes the code hard to read and search, and it invites mistakes when new blocks are added. The health-questions print builder should use the single consistent spacing name that the rest of the print code uses, and the printed output should not change.

In this builder, two group-opening blocks set their spacing to `BT_BausteinAbstand.ohne_Abstand`. One is the per-person heading `0_PosUeb` (variant 410). The other is the heading `0_PosZusA` (variant 400) for the supplementary section. Both blocks are marked `ErsterBausteinInGruppe` and `AnGruppeAnhaengen` and point at `Gesundheitsfragen.elmevex`. Other print builders write the same "no spacing" idea as `keiner` or `keine`, so the enum has several spellings for one meaning.

The spacing values across the print code are moving to one set of names: `KeinAbstand`, `Gross` and `Halb`. Once the old spellings go away, this file no longer compiles unless both uses change too. So I switch both `ohne_Abstand` references to `KeinAbstand`. I leave every other property alone: the variant number, the group flags, the elmevex name, the `TabellenKopf = null` reset on the supplementary heading, and the `Vp` variable. I assume `KeinAbstand` has the same meaning as `ohne_Abstand`. I still need to check that the new member really maps to the zero-spacing value the report expects, because a renumbered enum could quietly change the layout.

Other files get the same rename for their own spellings, and I should search the project for any remaining `ohne_Abstand` uses. A regression check should render the health-questions document with and without a supplementary section. It should confirm that the headings for variants 410 and 400 still sit directly on their group, with no gap, and that the output matches what it was before.